The freight-settings handler in the Intrastat form works, but its locals have meaningless names: text, value, array, d, d2, d3, result, result2, result3, and an exception variable called txt. That makes it hard to follow how the PEv filter is built and how the fakt, stat and cena totals feed the two freight fields in the settings dialog. I want the variables renamed so the code reads clearly, with no change in behaviour. The filter, the sums, the dialog values and the log message must come out exactly as they do now.

The handler reads the focused row's PEv from viewIS_P. If the value is a string it is stored in a local called text. From it the handler builds a DataTable.Select expression. A non-blank PEv becomes PEv='...', trimmed and with single quotes doubled. A blank one becomes "PEv='' or PEv is null". The handler runs that against dtIS_P over the current rows. For each matching row it parses fakt, stat and cena with decimal.TryParse and adds them to d, d2 and d3, skipping DBNull. A value that does not parse counts as zero. It then opens a FormSet with teFaktFreight set to d − d3 and teStatFreight set to d2 − d3. It appends the PEv to ceFreight's caption and passes the filter string as rowFilter. Any exception in the follow-up block is logged through a variable named txt.

Nothing is functionally wrong. The trouble is that the names hide intent. "value" is a filter expression, "array" is the matched rows, and d/d2/d3 are the fakt, stat and cena totals. The result variables are the per-row parsed values, and "txt" is an exception, not text. A reader has to trace every use to see that freight is invoiced or statistical value minus goods price.

I rename only the locals. text becomes pev, value becomes filter and array becomes rows. The sums become faktSum, statSum and cenaSum, the per-row values faktValue, statValue and cenaValue, and txt becomes ex. I could pull the three near-identical parse-and-add blocks into a helper, but that changes the method's structure. The goal here is readability with zero behavioural risk, so I keep the code shape as it is. The existing comments about blank PEv matching and about non-numeric values counting as zero already sit where they belong and stay valid.

All edits stay inside this one method, and every renamed identifier is local. Neither formSet nor its fields (teFaktFreight, teStatFreight, ceFreight, rowFilter) are renamed, so no other code is affected. I need to make sure I don't shadow anything. `ex` must not clash with another variable in scope, and the new names must not collide with fields of the form. A quick compile settles that. The out parameters still start at 0m before each TryParse, so rows with DBNull keep adding zero. The log message still concatenates the exception object the same way.

A test for this should pin down that behaviour is unchanged. With a table holding rows for a given PEv, some with DBNull or non-numeric fakt, stat or cena, the dialog should receive faktSum − cenaSum and statSum − cenaSum. With a blank PEv the filter string should be exactly "PEv='' or PEv is null". A PEv containing an apostrophe should produce a doubled quote in rowFilter.